When a chat message arrives in the room, the code that places the chat bubble beside the speaking player's seat keeps that seat's RectTransform in a local called `countTRect`. The name suggests a countdown or timer element, not the player, so anyone reading or changing the bubble-placement logic has to work out what it actually refers to. The variable should be named for what it holds, the player's rect. Bubble placement, direction choice and offsets must stay exactly as they are today. Nothing players see should change.

In the chat handler in `Room`, I look up the `Player` by `localeId` in `playerDict`, get a `ChatBubble`, and set its text. Then I take the player's `RectTransform` and the bubble's `RectTransform`. The player's anchoredPosition picks one of four cases. If x is below zero the seat is on the left, and the bubble's x is the player's x plus half the bubble width. Otherwise the bubble's x is the player's x minus half the width. Within each side, y below zero gives a bubble y of the player's y plus half the bubble height plus 60. The other case gives the player's y minus half the height minus 60. Direction indices 2, 1, 4 and 3 are passed to `setIdxDirection` for left-lower, left-upper, right-lower and right-upper. The trouble is only the local name `countTRect`: it reads like a count or timer transform and hides that it is the player's seat rect.

I will rename it to `playerRect`, which sits well beside `bubbleRect`, in the declaration and at every use inside this method. I am not pulling the repeated `anchoredPosition` reads into separate x and y locals, and I am not collapsing the four branches into sign arithmetic. The branches line up with the direction indices and the inline Chinese side comments, and a pure rename keeps the change trivially checkable. The local is scoped to this method, so nothing else in the project refers to it. I will still search the method for any leftover use I might miss, because a stray reference would not compile. The explanatory comment above the branches stays as it is.

There is no behaviour to test beyond what already holds. The check is that the file compiles. A quick play-through should show bubbles still appearing on the correct side and facing the right way for seats in all four quadrants, including positions exactly at x or y equal to zero, which fall into the right-side and upper branches.